In the tray mixer's footer code, the local variables and the cached routing-state tuple that hold the routing lock flag are named "paths". The value is actually _model.Routes.IsLocked, so the name misleads anyone reading how the PAUSE key, the picker buttons and the header decide what to show. I want the names to match what the value means, which is whether routing is locked. This is a readability fix only. The footer, the header text, the tooltips and when the footer gets requeued must all behave exactly as they do now.

The footer code reads two flags from _model.Routes, IsLocked and IsPaused. UpdateFooter caches them in a tuple field, _shownRouting, and OnModelChanged queues a footer pass only when one of them has changed since the last draw. UpdateFooter then uses the flags to set the heading through TrayMixerLogic.Heading. It also disables PauseKey and every row's Picker while routing is locked, and passes the lock flag to TrayMixerLogic.PauseHelp to build the tooltip. All of these sites call the lock flag "paths" and the tuple element "Paths". A reader is pushed toward thinking it is about audio paths or the denied-path list, which FixRow handles separately. The comments already say "routing is locked" and "track routing lock", so the code does not match its own comments.

I'll rename the tuple element to Locked and the locals to locked in both methods. I'm not changing the member on Routes, since IsLocked already says what it is. Converting the tuple to a small named type would also work, but the field is private and short-lived, so a named tuple element is enough. I'll keep the tuple's element order the same so the comparison in OnModelChanged and the assignment in UpdateFooter still line up.

Tuple element names are compile-time only, so behaviour cannot shift. The risk is a rename that misses a site and leaves a mix of paths and locked. It is worth searching the rest of the class for any leftover reads of _shownRouting.Paths. I should also check whether the parameters of TrayMixerLogic.Heading and TrayMixerLogic.PauseHelp use the same misleading name.

No new test is strictly needed. Any existing tests on Heading and PauseHelp should keep passing unchanged. Toggling lock and pause should still requeue the footer exactly once per flip. PauseKey and the pickers should still be disabled while locked, and the tooltip should still show on the disabled PauseKey.